On the Grade form, edits on the points table and draw tabs are not persisted. Saving a grade writes only the grade row, so rows added, changed or deleted on those tabs are lost when the form is reopened. Also, unsaved edits on the draw tab are not counted as pending changes, so the form can be closed without a prompt. Saving a grade should store exactly the rows each tab shows, and draw edits should count as pending.

Grade's Save currently calls Save on the points table tab and throws away what it returns. The draw tab is not touched at all. Its Save returns null, and it does not yet implement GeneratedTab or track edits. ChangesPending consults only the points table tab. I want each tab's Save to hand back its rows as cell arrays in column order, with blank cells as null. Grade then writes them through a small helper. The helper clears that table's rows for the grade by GradeID and inserts each returned row with ExecuteSingleRowInsert. The column lists are GradeID, TeamID, GamesPlayed, Wins, Losses, Draws, Points for GradeTable, and GradeID, GameID, Round for GradeDraw. Replacing everything is simpler than diffing grid rows against stored ones. It also handles deleted rows naturally, because the grid is the whole truth for that grade.

Edge cases: the helper returns early when a tab is null. However, ChangesPending checks only uc_GradeTable for null before casting uc_GradeDraw, so it assumes both tabs exist together. That is probably true for stored grades, but I need to check it. The delete uses keyVal, which is a placeholder for a new grade. Rows with an empty GradeID cell insert null. A test should open a stored grade, edit both tabs' grids, and Save. It should then assert that ChangesPending is false and that the stored rows match the grids, including a removed row no longer being present.